On the delivery order form, each line has a package (unit of measure) combo. When a user picks a different package for a line, such as a box instead of the SKU's default piece, the cell correctly stores that package's index. But what the cell displays is not reliably the package's readable name. Users need to see the name of the package they chose, not a raw index or a blank, so they can check an order before saving it. The stored value must stay the package index.

Today two facts are checked separately. DeliveryOrderForm_APackagePickedInALinesCombo_IsThePackagesIndex sets up a SKU with a default package and a second package, picks the box in the line's Col_UOM cell on frmTOItem, and asserts only that the cell's Value equals the box index. DeliveryOrderForm_ALinesPackageCell_ShowsThePackagesName enters a SKU in Col_SKU_ID and asserts that Col_UOM's FormattedValue is "Piece", the description of the default package. Nothing checks what the cell shows after a user picks a package. That is where the display probably breaks: the row's combo items or display lookup likely know only the default package, so a picked index has no matching display text.

The fix belongs in the form code, which I still need to look at. Whatever feeds the row's package combo has to include every package the SKU has a ratio for, with the name as display member and the index as value member, and it must still be in place after the edit commits. Putting the name itself into the cell would make the display right, but it would break the index that saving and the existing Value assertion depend on. So the value stays the index and only the display lookup changes. An edge case to watch is a row whose combo items get rebuilt after the SKU is entered. The picked value has to survive that rebuild and still resolve to a name.

For the test, the picking test should assert both that Value is the box index and that FormattedValue is "BOX". That pins storage and display together on the path that was broken. With that in place, I fold the standalone name test into it and rename the picking test to say the package is shown by its name. The picking test probably enters the SKU through the same editing path before it picks the package, but I still need to confirm that.